The preset item dialog in the cashier module can crash in two places. When choosing an item for a shortcut key, confirming with no row selected throws instead of doing nothing. When checking stock, a null reply from the stock service throws instead of showing an error. The dialog should tolerate both cases: with nothing selected it stays open, and a missing stock reply leads to the normal error tip rather than an unhandled exception.

In the shortcut-key path, where scene is non-empty, the handler sets ShowLoading to false and then closes the dialog with a DialogResult built from PresetItemDialogModel.Item.Code and Item.Key. Item is dereferenced without a check, so confirming without a selection throws a NullReferenceException. I add an early return when Item is null. The dialog then simply stays open, which matches what a user expects when they confirm before picking something. I could close with a No result or show a tip, but nothing else in this path suggests which message to use. Returning quietly is the smallest change in behaviour. ShowLoading is already cleared before the check, so the spinner does not stick.

In the stock check, the result of dataService.Stock is read directly in both the Success and CodeAuth comparisons. The existing comment says this differs from queryItem and itemAddPre, which guard against null. Rather than add a separate null branch, I use null-conditional access in both conditions. A null result then matches neither condition and falls through to the existing else branch. That branch clears loading and stock-wait and shows the tip. There TipTxt needs result?.Message as well, which leaves the tip text null. A generic message might be kinder, and it is probably worth checking how the tip renders null. Tests should cover confirming with no Item and not raising RequestClose, and a stubbed Stock returning null ending in ShowTip true without an exception.